Equality in the data model is unreliable. Equal constraints can hash differently. Two separately loaded pick-lists with the same entries compare unequal. Comparing fields throws when a constraint is missing. Dictionaries, sets and change detection need equal values to compare equal and hash alike.

The base constraint's Equals compares only Type. Its GetHashCode, though, starts from base.GetHashCode(), which probably brings in something Equals ignores, so two equal constraints can land in different buckets. I'll start the hash from a fixed seed and fold in Type only.

The pick-list constraint compares Values with Values.Equals, which is a reference check, so a freshly loaded copy never matches. I'll compare the entries in order with SequenceEqual. For the hash I'll fold in Values.Count rather than hashing every entry: it is cheap and stays consistent, because equal sequences have equal counts. That hash still starts from base.GetHashCode(), which is fine once the base hash depends only on Type. SequenceEqual would throw if Values were null, so I still need to check whether Values can be null.

The field's Equals calls Constraint.Equals directly, which throws a NullReferenceException when Constraint is null. I'll treat a null constraint as Constraint.Empty on both sides, so a null constraint equals an empty one. The field's GetHashCode still needs a look, to be sure it treats null and empty alike.

Tests should pin these down. Two pick-lists with the same ordered entries should be equal and hash alike, and the same entries in a different order should not be equal. A field with a null constraint should equal one with an empty constraint, without throwing.